The generated wrappers on FSStateBase (Out, In, OnDisconnect, OnReConnect, OnConnectFail, QuickFail, FSConnectOK, OnConnectSuccess, Update, Clear) cast `this` to Il2CppObjectBase when looking up the virtual method. The cast adds nothing, because `this` already converts to that type. The same calls elsewhere in each method pass `this` bare, so the code reads inconsistently and is harder to scan. Other wrapper classes have the same clutter. I want these wrappers to read cleanly and consistently. Behaviour must stay exactly the same: virtual dispatch to native overrides, and native exceptions rethrown as managed ones.

Each FSStateBase wrapper method follows the same shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to fail early when there is no native pointer. It sets up an empty exception pointer and a null argument array. It then calls il2cpp_runtime_invoke with a method taken from il2cpp_object_get_virtual_method, so a native subclass's override runs. Finally it passes any native exception to Il2CppException.RaiseExceptionIfNecessary. Inside the virtual-method lookup, the receiver goes to Il2CppObjectBaseToPtr as `(Il2CppObjectBase)this`. On the same line, the instance argument to il2cpp_runtime_invoke is passed as plain `this`.

That cast is only an upcast. FSStateBase probably reaches Il2CppObjectBase through its base class chain. The implicit reference conversion therefore produces the same argument, and the compiler already accepts the bare form in the neighbouring NotNull calls. Nothing is wrong at runtime. The issue is noise: one line mixes two spellings of the same receiver, and that makes a reader wonder whether the cast matters.

I am removing the cast from the `this` argument of Il2CppObjectBaseToPtr in all ten methods: Out, In, OnDisconnect, OnReConnect, OnConnectFail, QuickFail, FSConnectOK, OnConnectSuccess, Update and Clear. I leave everything else in each call alone, including the method-info pointers, the `(void**)param_values` cast, the `ref empty` out-parameter and the exception check. The repetition could be folded into one shared helper that takes a method-info pointer. That would change the structure of every wrapper and move it away from the pattern the other generated classes use. A cleanup meant to improve readability should not also restructure the code, so I keep the per-method shape.

The one thing that could make this more than cosmetic is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had an overload taking a narrower type, a bare `this` might bind to it where the cast forced the base overload. I still need to check that each has a single Il2CppObjectBase parameter. The NotNull calls in this file already pass bare `this`, which suggests that at least that one is fine. Null handling does not change, since the same reference reaches the same method.

The same cleanup applies to the other wrapper classes that use this pattern: AttrComBase's Destory and its constructor call, the InControl PlayStation4 profile's Define and constructor call, and the two SkillBolt classes' Active, Hit and HitStatic methods and constructor calls. There, `this` appears both in the virtual lookup and in the NotNull checks, and both lose the cast. I deliberately keep the `(Il2CppObjectBase)skill` cast on method parameters. The task is about `this`, and a parameter's declared type deserves its own look before any change. Any further wrappers in the project that use the same `(Il2CppObjectBase)this` form should get the same treatment so the code reads the same throughout.

For verification, the main point is that nothing observable changes. The project must still compile with no new ambiguity errors. Calling one of these wrappers on an instance whose native class overrides the method must still run the override. A native exception thrown inside, say, FSStateBase.Update must still come back as a managed exception. A wrapper with a null native pointer must still fail at the first NotNull check, before any invoke happens.